Several methods in the metadata editor form use terse, meaningless local names, which makes them hard to read and review. The node-list builder uses `dr` for the matched MetaDataSet rows and `r` for the synthetic summary row. The nodes binding source's AddingNew handler uses `dv` for the current metadata set, and the list box draw handler uses `myBrush`. I would like these locals given names that say what they hold, so the next person can follow the code without tracing each variable back. Behaviour must stay exactly the same; this is purely a readability cleanup.

The method that returns the node rows for the current metadata set takes the ID from `bindingSourceMetaData.Current` and collects the matching rows from the "Nodes" table into a list. It then selects the matching rows from "MetaDataSet" into an array called `dr`. When that array is not null, it creates a fresh row with `NewRow` on the Nodes table and calls it `r`. It fills the row positionally: column 0 gets the ID, column 1 gets the set row's column 0 with a "MetaDataSet:" prefix, and column 2 gets the set row's column 1. It then inserts that row at the front of the list. The comment already explains that the row is never added to the table, so nothing about it is saved. The problem is only the names. `dr` reads like a single DataRow but is an array of set rows, and `r` hides the fact that it is the summary row the comment describes. I will call them `setRows` and `summaryRow`.

In `bindingSourceNodes_AddingNew`, `dv` is the DataRowView of the currently selected metadata set. The handler ends any pending edit on it and, if it is new, accepts changes on its row before a node is added. Because a second DataRowView, `node`, appears a few lines later, `dv` is easy to confuse with it. `currentSet` makes the distinction obvious. In the draw handler, `myBrush` is just the black brush passed to both `DrawString` calls, so plain `brush` is enough.

I am choosing straight renames over restructuring. Extracting the summary-row construction into a helper or rewriting the positional column writes as named ones would change more than the readability problem calls for, and it would mix refactoring with a rename. The same reasoning applies to the matching renames in the explorer component (`tn2` becomes `child`, `s` becomes `classPattern`, `nParent` becomes `parentNodes`) and in the query serializer. There, `firstCharacterLowered` is actively misleading, because the whole RM type name is lowercased; `rootElementName` describes what it is used for.

The edge cases are about scope, not logic. Each renamed name must be unique in its method and must not shadow a field or another local. The draw handler already has `listbox` and `item`, and `brush` does not clash with either. Every use of each old name must be updated, including the indexer expressions `setRows[0][0]` and `setRows[0][1]`. The conditions, such as the null check on the selected array and the `IsEdit` and `IsNew` checks, keep their exact form. Whether the guard before indexing the array is sufficient is a separate question that deserves its own look; this cleanup neither fixes nor changes it.

No new behaviour means nothing new to test. The existing behaviour should still hold: the returned node array starts with a summary row whose second column carries the "MetaDataSet:" prefix, and adding a node still commits a pending or new metadata set first. A successful build is the main check that no reference was missed.